The combo-box setup in the presenter is harder to read than it needs to be. The helper that fills the year, month and day boxes has a name suggesting it produces nullable values, yet it returns plain integer key/value pairs. The thread-count list also goes through a throwaway local variable for no reason. I want the names to say what the code actually does and the setup to read consistently, with no change in what any combo box shows or holds.

Right now the presenter fills the date combo boxes (CmbStartYear, CmbStartMonth, CmbStartDay and the matching End boxes) by calling CreateNullableNumericRange. That method returns a List<KeyValuePair<int,string>>, and its own comment calls it an inclusive range whose keys are the numbers. No nullable type appears anywhere in the signature, so the name misleads. A reader could easily think there is an empty or "none" entry in the list when there isn't. Separately, the thread-count setup builds items1 from Enumerable.Range(1, 5) and only assigns it to CmbThreadCount.DataSource afterwards, which makes it read differently from its neighbours that assign directly.

My plan is to rename the helper to CreateNumericRange, update all six call sites, and assign the thread-count query straight to DataSource. I'm not going to add a real nullable entry to make the old name accurate. That would change what the date boxes contain and could break any code that reads the selected values, which is well beyond a tidy-up. The method is private static, so the rename stays inside this class. I'll still search the project to confirm nothing else refers to the old name, for example through reflection or in comments.

Behaviour shouldn't change at all: the same ranges (1990 to the current year, 1 to 12, 1 to 31, 1 to 5) and the same key/text pairs. A test should check that each combo box's data source still holds those inclusive ranges, with each key equal to its number and the display text being that number as a string.